The item shop menu still looks up its strings under the old text categories. Its caption and the dialogs for buying more unit inventory slots and more troop deck slots read from the menu and mypage categories. The text data now keeps these shared window messages under COMMON_WINDOW and screen captions under HOMETOWN, so these lookups can come back wrong or empty. The shop title and the confirm, success and over-limit dialogs for both purchases should show the right text again. They should match the other purchase screens that now use the same categories.

This shop menu class builds every visible string through TextManager.Instance.GetText with an eTEXT category and a numeric id. Caption() passes eTEXT.menu with id 58, whose comment marks it as the item shop title. The unit-extension flow and the troops-extension flow both pass eTEXT.mypage. That covers the titles 416 and 417, the confirm bodies 422 and 424, the spend-button label 433, the success bodies 423 and 425, and the shared over-limit body 428.

The ids themselves look right. The problem is the category each one is read from. The other purchase screens changing alongside this one move the same kinds of ids into eTEXT.COMMON_WINDOW. One of them uses 418, 426 and 428. Another uses 428 and 599. Another uses 479, 474, 481 and 420 and still passes its ids through as they are. They come from eTEXT.mypage, eTEXT.MENU, eTEXT.MessageWindow and eTEXT.COMMON_MESSAGE. So the text tables have probably been regrouped, and shared dialog strings now live under COMMON_WINDOW with their old numeric ids. Lookups under the old names would then miss, or hit unrelated text.

I'll keep every numeric id exactly as it is and only change the category argument. Every yes/no and ok dialog call in the unit-extension and troops-extension methods and their purchase-result handlers moves to eTEXT.COMMON_WINDOW. The caption is different, because it is a screen title rather than dialog text. I'll point it at eTEXT.HOMETOWN with id 58, assuming the hometown screen captions keep their old ids. That needs a check against the text data.

I could wrap these calls in a helper or a per-class constant for the category. The surrounding code doesn't do that in any of the sibling screens, and it would only make this class different from the rest. A straight argument swap matches the other files and keeps the call sites easy to grep.

The purchase logic has to stay untouched. That includes the prices taken from CWebAPIAccess.Instance.m_SingleItem, the OnReceiveInventoryUpgrade and OnReceiveTrooperUpgrade callbacks, and the value-up numbers. Those numbers are m_CurrentUnitCap plus inventoryStack, and m_CurrentDeckCap plus one. OVER_LIMIT and any unknown result still fall through to the same 428 message.

The old category names probably still appear in places I'm not touching. Any remaining eTEXT.mypage or eTEXT.menu usages elsewhere need a search. If those names are being dropped from the enum, the build will flag them. If they are kept, the stale lookups will fail silently. I also want to check that the eTEXT member names I use match the enum's casing exactly.

For testing, the useful check is at the data level. For each category and id pair used here, HOMETOWN 58 and COMMON_WINDOW 416, 417, 422, 423, 424, 425, 428 and 433, GetText should return a non-empty string that matches the expected meaning. A manual pass through the shop should show the correct title. Both expansion confirms should show a readable price button. The success dialogs, and the over-limit dialogs shown by the OVER_LIMIT and default branches, should read correctly.